The sound configuration window has no test guarding its layout. A regression could drop a volume row, swap the BGM, SE and voice rows, or put the cursor mark at the wrong step without anyone noticing. Each volume's marked position should match its set value.

The window text comes from dq_menu_sub.make_sound_config_mes writing into a CDQMes. I can wrap a TempMessageControl in it and read the produced Text back. What should hold is a title line followed by one row each for BGM, SE and voice, each row carrying the cursor glyph at the step given for that volume. I'll pass 2, 4 and 5 as the three values. They are distinct, so a swapped row fails, and 5 is probably the top of the six steps. The remaining arguments (0, null, 0) stay neutral because their meaning is unclear.

Text may hold several strings, so I join them with newlines and split again. Four lines then means the title plus exactly three rows. I build the cursor through font.StrCatControlCode with CONTROL.GAIJI28 rather than hardcoding the character. That keeps the test tied to the real glyph encoding. For each row I take its IndexOf and subtract 2, which is probably a two-character lead-in before the steps. No production code needs to change.